The Diary lookup methods (GetByKeyCase, GetByKeyFeStatus, GetByKeyTeamCase, GetByKeyOrginalId and the rest) fail whenever they run. They name the fields they filter on in upper case, such as "ACTIONCODE" and "CASECODE", but the Diary entity exposes those fields as Actioncode, Casecode, Date, Actionid and so on. The lookups should run and return the matching diary entries, using the same filters and padding they use today. These finders sit under screens that list diary actions by case, fee earner, team, status or action type, so every one of those screens is blocked.

Each GetByKey method in this manager starts from GetBasicCriteria and adds one Restrictions.Eq per key field. Some arguments are padded first: codes are padded to 15 characters, case codes to 11, fee earner and team codes to 3, and the highlighted flag and action type to 1. The method then returns GetAll(pCriteria). The property name passed to Restrictions.Eq is always upper case, for example "ACTIONID", "DATE", "STATUS", "PROCESSSTATUS" or "ORGINALACTIONID".

Criteria restrictions take property names, not column names, and the name must match exactly, including case. The Diary class defines Actionid, Actioncode and Casecode, plus Date with a Date_Date helper. Its backing fields point to Status, Actionstatus, Actiontype, Fncode, Teamcode, Processtype, Processstatus, Highlighted and Orginalactionid, all in mixed case. "ACTIONCODE" therefore resolves to nothing, and the query fails with an unresolved property error before any SQL is built. The upper-case names look like copies of the database column names, which is the wrong namespace for a criteria query.

I will change every string to the exact property name: Actioncode, Casecode, Date, Actionid, Status, Processstatus, Fncode, Teamcode, Highlighted, Orginalactionid and Actiontype. There are two other options. One is to rename the entity's properties to upper case, but that would break the property-change notifications, which raise names like "Actionid", and any binding or other code that uses the mixed-case names. The other is to write raw SQL restrictions against the columns, but that bypasses the mapping and ties the finders to column naming. Matching the strings to the entity is the smallest change, and it leaves the mapping as the single source of truth. I still need to check the Diary mapping to confirm that every property I name, especially Date and Orginalactionid with its unusual spelling, is mapped under exactly that name.

I am not changing anything else in these methods. The padding widths, the order of the restrictions, the nullable parameters going straight into Eq, and the use of GetAll stay as they are. The only difference should be that the names now resolve. The comments about padding still hold and need no edits. The spelling "Orginalactionid" has to match the property character for character, even though it looks like a typo.

The same mistake appears in sibling managers. One filters on handler, time, due date and due time next to a mixed-case AssignNo. Another filters on milestone type, status, action type and worktype code next to an action code. Both need the same correction to Handler, Time, Duedate, Duetime, Milestonetype, Acttype, Wktcode and the others. I also need to search the remaining managers for upper-case names in Restrictions.Eq or Order calls, since the pattern probably repeats. A comment in the handler manager says the property names are upper case while AssignNo is mixed case. That comment will be out of date once the names are fixed and should be reworded.

For tests, I want an integration test against a session built from the real mappings. It should call each Diary GetByKey method with sample arguments and assert that the criteria executes without a property resolution error. It should also seed a row and confirm that a padded key such as a short case code or fee earner code still finds it. A simpler test that checks each property string against the mapped property names would catch a future case mismatch without needing a database.